A WeakHashSet built with a custom equality comparer does not reliably find items that the comparer treats as equal, such as strings that differ only in case under a case-insensitive comparer. Contains and Remove should honour the supplied comparer fully, including its hashing.

Today WeakReference<T> caches target.GetHashCode() when it is built, no matter which comparer the set was given. WeakReferenceEqualityComparer wraps the user's comparer for equality, but the wrapper's hash probably still comes from that cached default value. So two items that are equal under the comparer but have different default hashes land in different buckets, and lookups miss them. I could have the equality comparer call comparer.GetHashCode on the live target each time. That fails once a target is collected, though. The cached hash exists so that cold entries can still be found and purged. So the fix is to cache the hash from the comparer at construction.

WeakReference<T> takes the comparer and falls back to target.GetHashCode() when it is null. That fallback probably covers sets built without one. WeakHashSet keeps the comparer in a field and passes it at every construction site. This includes ConvertItem, which has to become an instance method. Null items still map to a null wrapper. A test should use StringComparer.OrdinalIgnoreCase, add "abc", and assert that Contains("ABC") and Remove("ABC") both succeed.